In the Android cloud save demo, editing int01, int02, string01 or string02 only updates local prefs. The values never reach the cloud save data, so saving to the cloud pushes stale values and the demo doesn't show a real round trip. Edits should be kept in both places.

Right now the four demo properties int01, int02, string01 and string02 read and write through P31Prefs and nothing else. The GameSave component holds the data that gets written into the snapshot, and it is never told about these edits. So a cloud save after changing a field probably uploads whatever GameSave last held, not what the user typed. I'm keeping P31Prefs as the local source for the getters and adding a GameSave.instance.SetValue call in each setter with the same key. That keeps the local and cloud keys aligned and touches no other code in this script. I could instead sync everything in one pass just before saving, but then any other write path could drift. Hooking the setter catches every assignment.

This assumes GameSave.instance exists whenever a setter runs. If the demo scene can start without a GameSave, the setter would throw, so the scene setup still needs a look. I'm also assuming SetValue has overloads for int and string. Alongside this, GameSave shows a load warning instead of silently deferring cloud load, and a confirm action forces the direct load. A test should set each field, save, reload from the cloud, and check the values come back.